Importing shift history from DPS can create duplicate shift rows for the same register when the import runs again, because a local shift has no stable identity to upsert by. Shifts should be keyed per register by the DPS shift id, or by the opening fiscal number when there is no id, so that re-imports update the existing row instead of adding another. The delivery queue also needs to find documents whose delivery DPS has not confirmed quickly for each register. Existing databases must upgrade without failing.

The migration chain currently ends at v20, and that step is gated on `version < LocalDataStore.CurrentSchemaVersion`. Once I raise the current version to 21, v20 would also run on a database already at v20, which is wrong. So I am pinning it to `version < 20` and adding a separate v21 block in the same style: one transaction, an entry in `schema_migrations`, and setting `version` at the end. `CurrentSchemaVersion` itself has to move to 21, and that still needs checking.

For the shift key I am adding a nullable `import_key` column to `shifts`, with a unique partial index on `(fiscal_register_id, import_key)` where the key is not null. Rows without a key stay unconstrained. I backfill it with `COALESCE(dps_shift_id, open_shift_fiscal_num)`. Older data may already contain duplicate shifts, and a plain UPDATE would then break the unique index and abort the whole step. `UPDATE OR IGNORE` leaves the colliding rows without a key instead. The index is created before the backfill, which is what makes the ignore take effect. The history reader already selects `s.import_key`, and the import code still needs to upsert on this key. I am also adding a partial index on `fiscal_documents(fiscal_register_id, local_number)` for `delivery_status = 'uncertain'`, matching how those documents are looked up.

A test should migrate a v20 database that holds two shifts with the same DPS id on one register. It should check that one shift gets the key, the other keeps NULL, the migration records version 21, and running it a second time changes nothing.